When saving a captured camera image to a file, the image is only released if the file opens successfully. If opening the output file throws, the reader's image slot is never returned. Image saving should always release the image, even when the file cannot be opened.

Right now the save routine pulls the bytes out of the first plane of mImage and creates the FileOutputStream for mFile with a using declaration. After that it enters a try block that writes the bytes, catches IOException, and closes mImage in finally. Because the stream is constructed before the try, an exception from the constructor (missing directory, permission problem, and similar) skips the finally completely. mImage.Close() never runs, and the reader probably runs out of image slots after a few such failures.

The smallest fix is to move the using declaration inside the try. Its scope then ends at the end of the try block, so the stream is still disposed after the write. A constructor failure now reaches the catch and then the finally, and the image gets closed. I prefer this to a nested try or a second Close call. I'll update the finally comment to mention open failures as well. A test should point mFile at an unwritable path and check that the image is closed and no exception escapes. Whether the catch logs FileNotFoundException depends on how IOException maps in this binding, which I still need to check.